The dimensions component still lives under the Talrerex namespace while the rest of the product now uses Novastar, so its types don't line up with callers and plug-in code. Move the dimension objects, including DimensionStyle, to the Novastar namespace so everything resolves consistently.

The DimensionStyle file declares itself in Autodesk.Catalyst.Talrerex.Components.Dimensions.Objects. It also pulls in Talrerex.Components.Dimensions.Properties to reach Resources, and it imports UIResources from the common UI project by alias. The component's other files (contexts, events, transactions, the radius dimension) are moving to Novastar at the same time, and the generated Resources class now sits in Autodesk.Catalyst.Novastar.Components.Dimensions.Properties. I rename the namespace and the closing comment, and I import Resources through a type alias instead of the whole Properties namespace. The alias matches what the other dimension file does, and it pins the name Resources to the component's own class next to the UIResources alias. That probably keeps any other Resources type from becoming ambiguous.

Every file in this component has to move together. A stray Talrerex using or a fully qualified Talrerex reference, like the DimensionStyleSettings one in the radius dimension, will break the build. I still need to check serialized type names or any reflection lookups by namespace string. A build plus a check that Resources strings resolve at runtime is the test to run.